When a composite article is copied into another company and created there as a new product, its components and price history do not end up under the new article's code. The new product should arrive with its full kit intact.

Right now, when the target company has no such article, I zero the stock and set elArticuloDestino to a blank mdlArticulo to act as the previous state. Its codigo is left unset. The price history and component steps that follow read the previous state, and they probably take the code they write under from that object. So their rows go under an empty code rather than under the article just created, and the kit reaches the other company without its components.

I want the blank record to stay blank, so any comparison still sees empty previous values. I only give it codigo = articulo.codigo. Passing articulo itself as the previous state would make the new values look unchanged, which is wrong. I still need to check whether codigoNuevo from guardarNuevoArticulo can differ from articulo.codigo. If it can, the code should follow it. A test should create KIT01 with TAL01 ×1 and BRO01 ×3, sync it into a second company with chkCrearArticulo checked, and confirm detallekit there holds both rows under KIT01.